The view-model layer no longer builds against the current pattern-data enums. The module sub-type item view model still switches on many ModuleSubTypes members that the enum does not hold any more, such as DrawingAttributePartOfLayout, the Jacquard, Kw widening and start, continuous lace and Km kinds. Sibling item view models have the same problem with their enums. I want this item view model to compile again and behave predictably for every value the enum still has, so the project builds. The old sub-type grouping and translation-key rules must stay readable for reference.

Today the item view model asks questions of its ModuleSubTypes value. One property compares the value with DrawingAttributePartOfLayout. Several switch properties return true for groups of members: the Intarsia and Jacquard kinds, Creaties and Stretch, the Kw widening kinds, the Kw start kinds, and a long list of Ajour, Crimp, Codes, lace, Km, Bindoff and TuckStitch kinds. The display-text setup maps one group to "KnittingElementSubTypes_" plus the member name. It maps the Jacquard group, with Creaties and Stretch, to "JacquardType_" plus the name with "Jacquard" taken out. Then it reads Translation[strIndex].

The ModuleSubTypes enum the project now builds against has none of those members, so every one of those case labels and the equality test fail to compile. The repository that builds the item list has the same problem, because it still calls CreateNewItem for the same names. So that list has to drop those items in the same step, keeping Undefined. Nearby item view models need the same care: WMNType seems to lack Horizontal and Vertical, and KnittingRangeEnd probably names CutRow as Cut. I'll handle those in their own files.

I could remap each old name to a new member, but the enum gives me no equivalents, and inventing a mapping would be guesswork. So the equality property simply returns false. Each switch keeps only its default branch, which returns false. I'll keep the old case lists as comments next to the code, with a note that the enum holds none of them. That way the grouping and the key-naming rules, including the "Jacquard" stripping and the Creaties and Stretch special case, remain documented if the members come back. Deleting them outright would lose that knowledge.

For the values that remain, every grouping property now answers false. In the display-text switch, the case that sets DisplayText to an empty string and returns early is untouched. Any other value falls through to the final Translation[strIndex] lookup with whatever strIndex holds before the switch. I still need to check that initial value, because if it is empty or null the lookup could fail or give odd text. An unknown key in Translation may also throw rather than return a fallback, so I should confirm how the indexer treats a missing key.

Beyond those files, anything that reads these properties, such as filters, editors or template selectors, will now see false everywhere. That is probably fine while the members are absent, but it is worth a grep to be sure nothing depends on at least one group being true. Any XAML or resource references to the old keys can stay; they just go unused.

A test should go through every value of ModuleSubTypes as it now stands, build an item for each, and assert three things. Construction does not throw. Each grouping property returns false. The value that takes the early-return branch ends with an empty DisplayText. Another test should check that the repository's item list holds exactly one item per supplied value, starting with Undefined, and does not fail while being built. Those tests pin the plain false-everywhere behaviour, so any later change that restores members will show up in them.